In the particle-spawning loop, each new object is held in a variable called `temp`. That name says nothing about what the object is, so the loop is harder to read. The variable should have a descriptive name, and the emitter's behaviour must stay exactly the same.

The loop runs `amount` times. Each pass creates an `Object3D` and sets its Position to `startPosition`, its Model, and a random Rotation. It also sets Scale, a Velocity from `RandomVector3()`, a Life from `random.Next(1, 3)` and Speed from `SPEED`, then adds the object to `Models`. All of that hangs off a local named `temp`. The object is not temporary in any useful sense, since it outlives the iteration inside `Models`. Calling it `particle` matches the existing comments, which already refer to each one as a particle.

I am only renaming a variable scoped to the loop body, so nothing outside this method is affected and no other file needs to change. I will keep every assigned expression, the comments and the `Models.Add` call exactly as they are, so the spawned objects are the same. The renamed variable must not collide with any other identifier in scope. A new test would add little. An existing test, if any, that checks the count added to `Models` and each object's starting position, model and speed should still pass unchanged.